The Manage connections page does not actually connect anything. A signed-in user can fill in a mail user and a resource and submit the form, but no connection is stored and none appears in the list afterwards. The form should add the connection to the user's mailbox. It should also refuse a blank mail user with a clear message instead of storing an empty entry. This matters because connections are how users get at other mailboxes' resources.

The test class for Manage connections only checks that the page carries the session's token and doesn't leak it to another user. Nothing checks that submitting the form does anything. The page code-behind, Connections, probably has no postback handling, so a posted txtMailUser/txtResource pair goes nowhere. The fix is to handle the post in OnLoad. It should check ME_VALIDATIONTOKEN against the session, trim the mail user, and either register an alert for an empty one or append "mailUser<TAB>resource" to the mailbox's connections list, skipping duplicates. The page script also needs the translated remove text so its list can offer removal. I'm handling the post server-side rather than through the request servlet the script already uses for listing and removing, because the form already posts back with the token.

The tests need to pin down two paths. The first is a real browser run. Alice starts with an empty connections.txt, fills in bob and Calendar, submits, and waits for a row in #ConnectionsList. After reopening the page, the first two cells read "bob Calendar", and the console shows no errors. The second is a plain HTTP post as a fresh user with a mail user of a single space. It copies the page's hidden inputs into the form so the token and view state pass. It asserts that the response contains the alert "Enter a mail user." and that no connections.txt is created for that mailbox. That second check confirms the whitespace-only case is rejected before anything is written.